The plugin no longer builds against the current SailPlay client library. The library's enums were renamed. Success is now reported as `ResponceStatus.Ok` rather than `ResponceStatus.Success`. The phone identifier is now `UserIdParam.Phone` rather than `UserIdParam.telephone`. The user model that reads tags, subscriptions, action balances, history, active marketing actions and attribute-based products still uses the old names, so the whole plugin fails to compile. Bring it in line with the library so these guest lookups behave as they did before and the plugin can ship again.

The user model wraps several calls on `PluginContext.UserClient`, each keyed by the guest's phone. `GetSailPlayUserData` and `GetTags` pass a `KeyValuePair<UserIdParam, object>` built from `UserIdParam.telephone`. So does the action-balance lookup. The other methods pass `UserPhone` directly to `GetMarketingActions`, `GetUserTags` and `GetUserAttributes`. Every caller then checks the response's `Status` against `ResponceStatus.Success` and returns an empty or null result otherwise. The client library now exposes `ResponceStatus.Ok` and `UserIdParam.Phone` instead, so these references do not resolve and compilation stops.

The fix is a rename, not a change in behaviour. I map `Success` to `Ok` and `telephone` to `Phone` everywhere in this file. The comparison operators stay as they are: equality in the positive checks and inequality in the early return inside the attribute-based product method. Any other choice would silently change which responses are treated as valid.

I could alias the old names or add a small helper that hides the status check. Neither fits. The rest of the codebase is moving to the same names directly. The checkin helper already compares against `Awesome.Iiko.SailPlayClients.Enums.ResponceStatus.Ok` and is moving from `UserIdParam.Card` to `UserIdParam.CardNumber`. The WPF view models are dropping an older `SailPlayResponceStatuses.Success` in favour of `ResponceStatus.Ok`. A local shim here would make this file the odd one out. The new order-calculation extension also builds its key with `UserIdParam.Phone`, which confirms that is the intended member.

There are a few edge cases. In `GetTags` and the action-balance method the `.Data` access has no null-conditional, so a null response would throw. That throw lands in the surrounding try/catch, and I leave it that way because this is only a rename. The subscriptions method needs both responses to be `Ok` before it filters marketing actions by the `type` attribute. I update both conditions together so the rule stays the same. In the history method, `GetSailPlayUserData` still passes the extra argument `1` to `GetUserInfo` alongside the phone key. I keep that argument, though whether its meaning is unchanged in the new client is worth a quick look.

Other files need the same treatment. I still have to search the project for leftover `ResponceStatus.Success`, `SailPlayResponceStatuses`, `UserIdParam.telephone` and `UserIdParam.Card`. These are probably in the calc-data editing extension and the other view models. The build will point to any I miss. I also need to check whether `ResponceStatus` has other members that changed meaning, for example whether an old error value now maps to something else. Any code that branches on non-success values would need more than a rename.

Tests should pin down that each lookup treats `Ok` as the only success signal. For tags, balance, history, active actions and attribute products, a stubbed response with `Ok` should yield the filtered data. Any other status, or a null `Data`, should yield the empty or null fallback. For the subscription method, one non-`Ok` response out of the two should be enough to fall back. A test should also confirm that the key passed to the client is `UserIdParam.Phone` with the model's phone value.